This entity exposes its several linked EHR_RUS_* objects as typed properties, but it has no way to reach its onco "route to medical service" CDA document. Callers have to dig through Fields by hand to get at it. I want the entity to expose that related document in the same typed, navigable way as its other links, so the CDA onco export code can read and assign it directly.

Today the entity declares constants for its parent links, such as pEhrRusUfv619e3su. Each one has a typed property that casts Fields[name].Value, and a matching StepString for path building. There is no link to CDA_ONKO_ROUTE_TO_MEDICAL_SERVICE. Other entities in this batch are getting the same kind of one-to-one typed link, for example the onco section entity gaining CdaOnkoRouteToMedicalService and similar CDA document properties. I'll follow the existing pattern exactly. That means a string constant pCdaOnkoRouteToMedicalService, a getter and setter that cast through Fields, and a sipCdaOnkoRouteToMedicalService StepString. I won't add a GuidField attribute or a ChildList, because this is a single related object and not a key or a collection.

The constant string has to match the field name that the object description registers. Otherwise Fields[...] will fail at runtime. So I still need to check the object description and the mapping metadata for this entity, and add the relation there if it is missing. The getter returns whatever Value holds, which may be null when nothing is linked. A test should load an entity with a linked route document and check that the property returns that instance. It should also check that setting the property round-trips, and that a step path built from sipCdaOnkoRouteToMedicalService resolves.